When a data-bound BetterListView rebuilds its items and building one item throws, for example because a bound property divides by zero, the control's item collection stays stuck in update mode. After that, the list stops reacting normally. A failure while building items should leave neither the control nor its Items collection in update mode.

The rebuild path begins an update on the view, clears this.Items, adds the newly built items, and calls this.Items.EndUpdate() at the end of the try body. The finally block then calls this.EndUpdate() and resets dataUpdateSuppressed. If creating an item throws, probably inside DataCreateItem while it reads the display member, the Items.EndUpdate call is skipped. The finally block still ends the control's own update, but the collection stays in update mode. My fix is to move Items.EndUpdate into the finally block, ahead of this.EndUpdate, and leave a short comment there. I still need to check whether the matching Items.BeginUpdate runs before the try. If it runs inside the try, a throw before it would lead to an unbalanced EndUpdate.

The test binds a BindingList of a small type whose Average property divides Total by Count, with DisplayMember set to "Average". It then sets Count to zero and calls ResetBindings. It asserts that some exception escapes, and that both listView.Items.IsUpdating and listView.IsUpdating are false afterwards.